The licence manager's gates are hard to read at the places that use them. Callers decide whether usage logs, periodic statistic logs, custom objects, kept table values and similar features are available through members with unclear names like aT(), aV() or Bx(). The edition texts for kinds 15 and 19, and the kind-19 version failure message, come from resource accessors named agR, agS, agr, ags and agT. Each call site should instead read as the question it asks, with behaviour unchanged, so the licensing rules can be reviewed and maintained without guessing.

Today the edition display strings near the top of LicenseManager come from resource accessors. Most have readable names such as EnterpriseEdition() or SchedulingEditionShort(), but Kind15 and Kind19 use agR(), agS(), agr() and ags(). The kind-19 branch of the version compatibility switch uses agT() for its failure message. The resource class probably already exposes these strings under descriptive names, RPSEdition, RPSRuntimeEdition, their short forms and RPSRuntimeVersionFailOpen. They look like properties rather than methods, so I will read them without a call. The values the static fields hold should not change.

Feature checks are the larger problem. Code in other places asks the licence object, or the data serializer standing in for it, questions through members like aT(), aV(), Bx() and @as(). Nothing in those member names says which feature is being gated. I want a set of small, named predicates on LicenseManager. Each one delegates to a gate that already exists (AllowsExport, IsActiveOrTrial, IsActive, CanUseFeatures, CanEditModel, HasEditionOrNotNone, HasKnownEdition, IsInternalEdition, CanUseCore, IsPaidLicense). Each gets a short summary saying what it controls and why, for example that the resource, constraint, transporter and task logs follow the material usage log's gate. That rule shows in the material usage record's IsExportEnabled, which tests AllowsExport or IsActiveOrTrial, so AllowsUsageLogs should match it.

I am choosing thin named wrappers over inlining the underlying gate at each caller. Inlining would leave the reason unstated, and several features share one gate by policy rather than by accident. AllowsProfiling and AllowsDebugging both rest on CanUseCore, and CanDistributeRuns and CanUseRealTimeClock both rest on IsPaidLicense. Keeping them as separate names means one can diverge later without touching every caller. I am also not restructuring the existing gate methods themselves. This is a naming change, and no decision may move.

Edge cases are about exact equivalence. AllowsCustomObjects combines an edition comparison against SourceKind.Kind8 with HasKnownEdition, and I have to keep both parts and the order. HasLicenseCheck and IsInstalled are both expressed through HasKnownEdition, one negated and one not, and I should double-check that each matches what its old caller computed. IsKeepValuesAllowed uses IsActive, not IsActiveOrTrial. AllowsPeriodicStatisticLogs uses IsActiveOrTrial. Those are easy to mix up, and each needs checking against the member it replaces.

Other files have to follow. The runtime limits code moves to AllowsCustomObjects and AllowsExport, and renames model helpers like IsDetachable, AllChildrenUnreferenced and ListReferencedChildNames. The dashboard data sources move to AllowsUsageLogs and AllowsPeriodicStatisticLogs. The property pages move to AddTableStateAdded and AddTableStateRemoved. The breakpoint code moves to named resource strings. The data serializer needs to expose the same predicate names, probably forwarding to the licence manager. I still need to search for remaining callers of the old short names, and decide whether those names should be removed once nothing uses them.

A test should pin each new predicate to its underlying gate across the edition kinds, including Kind8, Kind15, Kind19 and an unlicensed state. It should confirm that the edition texts for Kind15 and Kind19, long and short, equal the resource strings they came from before. It should also confirm that a Kind19 licence given an incompatible version code still reports the same failure message.